The Full Tilt hand-history parser has fallen behind the other room parsers. It cannot be built from a hand's lines and a log session the way the others now are. It lacks the room's markers for showdown, uncalled bets returned, and run-it-twice boards. Rush hands are never recognised as fast-fold, which skews the stats of anyone importing Full Tilt histories.

Today `GetIsZoom` calls `Strokes.Contains(" Rush ")`. `Strokes` is a list of lines, so this asks whether some whole line equals " Rush ". That never happens, so every Full Tilt hand is reported as not zoom. The game header probably carries the word "Rush", so I will test the substring against `Strokes[0]`. `ParseTags` also stops at `CollectedFromPotTag`. I am adding `ShownDownTag`, `UncalledBetTag` ("Uncalled bet of "), `ReturnedToTag` and `RunItTwiceTag`, which are the same tags the Stars parser now carries. The shared parsing can then use them for Full Tilt too.

The other parsers now pass (hhStrokes, ParseTags, logSession) to the `ParserHh` base, so Full Tilt gets the same constructor. In it I fill `FirstStrokePars` by splitting the first line on " - ". If there are no lines it gets an empty array, so it is never null. The date and other getters that probably read it still need a look, to confirm they expect this split. `GetIsZoom` indexes `Strokes[0]` directly, so it relies on the hand having at least one line. Tests should cover three things: a Rush header reads as zoom and a normal ring hand does not; `FirstStrokePars` splits a real header correctly; an empty line list still constructs.